The shared view model in the RiskControl common view-model code keeps its state in private fields whose names are unclear character strings. They say nothing about what each field holds. Anyone reading or debugging the properties (jshjDx, kp_hzd_no, kp_tzd_id, ErrorEntity, gf_nsrdj_no, ghsName, ghs_Nsrdj_no, DeclarationColumns and the entity dictionaries) has to trace every getter to work out which field belongs to which property. This makes review and maintenance slow and error-prone. I want each backing field named after the property it serves, with no change to behaviour, bindings or notifications.

Today every property in this view model reads and writes a private field whose name carries no meaning. jshjDx uses uy76DY8Ivun, kp_hzd_no uses QJB6Dzqqhur, kp_tzd_id uses woF6E9bT09k, and ErrorEntity uses ygX6DXBTUuU. gf_nsrdj_no, ghsName and ghs_Nsrdj_no use LLx6Dj4Idd5, bV76DyEpUvG and fy06DnhYwxt. The constructor sets the name and tax-number fields to string.Empty and builds two dictionaries in ISD6DW67apH and X5Z6DxkhUu7. The pairing only becomes clear after opening each getter. Some fields in the same code already follow the underscore-plus-name style, such as _ghsData, _BottomVisibility and _BtnModifyVisibility. The unclear ones stand out against them.

My plan is a pure rename. Each field takes an underscore plus the property's name: _jshjDx, _kp_hzd_no, _kp_tzd_id, _errorEntity, _gf_nsrdj_no, _ghsName and _ghs_Nsrdj_no. The dictionaries behind DeclarationColumns and the entity XML become _declarationColumns and _entityXml. In the related property code, the entity-attribute and all-selected fields become _entityAttribute and _isAllSelected. I could also add notifications to the kp_hzd_no and kp_tzd_id setters, which currently raise none, or tidy the IsAllSelected setter. I am keeping those out. They change runtime behaviour and need their own review, and mixing them into a rename would hide them. The strings passed to OnPropertyChanged and RaisePropertyChanged are property names, not field names, so they stay as they are. XAML bindings target properties and are unaffected.

A rename is only safe if every reference moves together. That covers the field declarations, probably further down this file, and the constructor initialisers. It also covers the other property code in the same namespace that wraps the dictionaries, the entity attribute and the selection flag. A separate view model in the RiskControl.ViewModel namespace gets the same treatment for its own fields: its entity dictionary becomes _entityXml and its column dictionary _entityColumns. Its unclear helper methods become UpdateSelectedRecord, IsVisibleColumn, GetColumnKey and GetColumnValue. The comments there that mention old names should follow. I still need to check that no existing member already uses any of the new names, or a rename would silently alias two fields. I also need to check that nothing reaches these fields by name through reflection or serialization. YJe6D41PtZ5 in the constructor is not in this batch. Its meaning is unclear to me, and I leave it alone rather than guess.

Edge cases are mostly about missing something. A leftover reference to an old name fails at compile time, which is the good case. A rename that lands on the wrong field would compile and quietly swap data between properties. So I match each field to its getter and setter pair, not by position in the constructor.

A test should pin down behaviour that must stay the same. After construction, gf_nsrdj_no, ghsName and ghs_Nsrdj_no return empty strings, and the declaration-column and entity dictionaries are non-null and empty. Each property returns what was set. PropertyChanged fires with the same property names as before, including for jshjDx, ErrorEntity and the name fields.